Equality on the phased-array setup record in the V1_0R11 setup history throws when Model, Serie or Elements is null. It should instead treat null as a value: null equals only null. Then records with missing fields can be compared without crashing.

Today Equals calls Model.Equals and Serie.Equals on this instance, so a null Model throws NullReferenceException before any other field is checked, and a null Serie throws once Model compares equal. Elements.SequenceEqual(other.Elements) throws as well when either side's Elements is null. SerialNumber and the axes already go through object.Equals, and Housing through string.Equals, so those already handle null. The current-model class's Equals has the same weakness and gets the same fix, so the two stay in step.

For the strings I'll use static string.Equals, which returns true for two nulls and false for one null. For Elements I'll keep ordered comparison. The reference-equality check covers both-null and same-instance. Otherwise both must be non-null before SequenceEqual runs. Tests should pin down that null vs null is equal for each of the three fields, that null vs non-null is unequal in both directions with no exception, and that element order still matters. GetHashCode probably needs a look too, so it doesn't throw on the same nulls.